Code that holds this character only as its base type cannot reach the character's overhead bars. Subscribers to animation-change notifications are also never told when this character's animation changes, because the override handles the change itself. Both should work, so other systems can react to them.

The class keeps its overhead bars in mBars, and already has accessors such as the show-name and GetRealName ones. The base class probably declares a virtual bars getter that this class does not override, so a base-typed caller gets no bars. I'll override it to return mBars directly. It can be null, as GetRealName's null check suggests, so callers must still check for null. I won't wrap it in extra logic.

OnAnimationChanged switches layer, remounts after FlyUp, stops attached effects, handles audio and swaps the weapon trail, but it never invokes m_OnAnimitionChanged. The base version probably fires that delegate, but this override needs a look to confirm it does not call base. Rather than calling base, which could repeat work, I'll invoke the delegate at the end with a null guard, so listeners see the finished state. The doc comment should say listeners are told last. A test should check that a subscriber gets stateFrom and stateTo exactly once per change, after the audio and trail updates.